The LCD methods on the EVLENOR COM interop interface expose meaningless parameter names (Param1) in IntelliSense and in generated wrappers. Callers can't tell what LCD_Print, LCD_WriteToControlRegister and LCD_WriteToDataRegister expect. The parameters should carry descriptive names that match their purpose.

The interface declares LCD_Print, LCD_WriteToControlRegister and LCD_WriteToDataRegister with a single parameter named Param1. The doc comment on LCD_Print even refers to Param1, which tells the reader nothing. I'm renaming them to Value, Command and Data. Parameter names don't take part in COM dispatch, which goes by DispId (235, 234, 236), and the MarshalAs(UnmanagedType.Struct) and In attributes stay untouched, so the binary contract is unchanged. Only source that uses named arguments could break.

To keep everything consistent, the same renames go into the class declaring the extern methods and into the AxEVLENOR wrapper, where the lowercase value and command are passed through. The wrapper for LCD_WriteToDataRegister probably needs the same treatment, so I'll check it. The LCD_Print summary comment also needs updating. A test only needs to confirm the project builds and the calls still dispatch correctly.